Two problems in the 2D rigid body. First, linear impulses applied through the component ignore the simulation's world scale, while the application point is scaled, so impulses come out wrong whenever the scale is not one. Second, tearing down a body clears its stored user data only after the native body has been freed. Impulses should respect world scale, and teardown should release user data while the native body still exists.

In ApplyLinearImpulse the point goes through Box2DConverters.ToBox2D with this.Simulation2D.WorldScale, but the impulse vector goes through the overload that takes no scale. Under any scale other than one, the impulse and the point end up in different units, so the body gets the wrong momentum. Passing WorldScale for the impulse as well fixes this. Before I rely on the scaled overload, I still need to confirm it scales a vector the way I expect, not only points.

In DestroyBody, this.UserData = null runs after the fixtures and the body have been destroyed through Simulation2D.World. The UserData setter probably touches the native body to clear its user data key, which would mean reaching into freed memory. Moving the clear to the top of the method keeps its current behaviour: it still runs when Body is null or Simulation2D is missing, and isDestroyed is still set at the end. A test should check that an impulse at a non-unit scale produces the expected velocity, and that destroying a body with and without a native Body leaves UserData null and doesn't crash.